When the device date can't be parsed, the routine still reports success and hands back an empty date, so callers trust bad data. Saving a recipe file also leaves the file open if the write fails. Parse failures should report failure, and the file should always be released.

In the date-reading routine, the catch prints the exception message and sets tDateTime to a default DateTime. Execution then falls through to ret = true, so the caller gets success with a meaningless date. The simplest fix is to return false straight from the catch. Adding a separate flag would also work, but that assignment runs unconditionally after the try, so a flag would just be extra state. A test should feed a malformed payload and check for false plus a default tDateTime.

The save routine opens a FileStream with FileMode.Create, wraps it in a BinaryWriter and closes it by hand. If Write throws, Close never runs and the handle stays open, which probably locks the file. Wrapping the writer in using disposes it, and the stream with it, on every path. The existing Close inside the block becomes redundant but harmless. A test should save the same file name twice in a row and succeed both times.